In the event handler configuration fieldset, the handler type radio group and the action entity dropdown render without the intended name and id. As a result, Data.HandlerType and Data.ActionEntityId probably don't bind on submit, and scripts that target the action entity select by id can't find it. These controls need to render with the proper name and id again.

Right now EventHandlerConfigurationFieldset builds HtmxRadio and HtmxSelect with the render tree builder. It passes the field names through component parameters called "name" and "id". The Htmx components seem to expose this as SelectName and SelectId now. Parameter lookup in the builder is string-based, so the compiler doesn't catch a stale name. At runtime the value is probably either dropped or caught by an attribute splat instead of reaching the inner select or radio inputs. I'm switching to SelectName and SelectId rather than adding lowercase aliases on the components. That keeps a single contract.

The same old parameter names also appear in EventSubscriptionConfigurationFieldset, ObservableEntityConfigurationFieldset and WorkDefinitionQueueFieldSet, so those get the same fix. The hx-on:change handler clears the select with id Data\.ActionEntityId using jQuery, so the rendered id must match exactly. A render test should check that the select has name and id set to Data.ActionEntityId, and that every radio input has name Data.HandlerType.